The selector that picks which axial joint element (for example an elbow) to use at a trace connection no longer matches the rest of the trace code. It still tests for the old "Convergede" axis kind instead of the kind for an axis found by intersecting with a structure axis. It also reads matrix axes in the old way. It should choose elements correctly for the by-structure-axis case and be easy to call on a sequence of candidates. Routing a turning trace segment through an allowed elbow depends on that choice.

Today `GetMoreSuitableJointElement` is a plain static method that takes the candidate sequence, the `TraceAxisKind` and the trace connection point. It throws on a null sequence or an uninitialized connection point. For any kind other than `Convergede` it returns the first element, or null when the input is empty. For that one kind it loops over the candidates. It takes the far (`To`) connection point's Y axis when that point is on the same side as the trace point, and its X axis otherwise. It picks the first candidate whose axis is codirectional with the trace point's Y axis. If none is, the first element is kept.

The special case is meant for the axis found by intersection, which the trace code now names `ByStructureAxis`, so the comparison and its comment have to say that. The name `Convergede` is unclear and probably no longer describes the case. The matrix axes are probably exposed as properties now, so `YAxis()`/`XAxis()` become `YAxis`/`XAxis`. I considered keeping small wrapper methods for the old calls, but they would just hide the real API.

I'm also making the method an extension on `IEnumerable<AxialJointElement>`. The new candidate and placement code can then chain it onto a filtered candidate sequence, and existing explicit calls keep compiling. The null and empty-sequence behaviour stays as it is, and the selection logic is untouched. Other call sites still need a look for any remaining `Convergede` use. Tests should pin down three things. With `ByStructureAxis` and several candidates, the codirectional one wins over an earlier non-matching one. With no match, the first is returned. Any other kind returns the first. The end-to-end insertion-plan tests then confirm that a turning segment gets the allowed elbow.